The UPDATE SET translator still identifies assignment operators through the per-class operator types: StandardEqlOperator.Kind and the CompoundPlus/Minus/Mult/Div/ModAssignmentOperator.Kind constants. The rest of the translator is moving to the AST's shared enum-style names for keywords, data types and name formats. This replacer should match plain and compound assignments the same way. Otherwise it stays out of step with that migration and can break once the old per-class kinds go away. Translation output must not change: `=` keeps its alias handling, and `+=`, `-=`, `*=`, `/=`, `%=` still expand to `x = x op expr`.

Today the replacer first checks whether `node.AssignmentOperator.Kind` equals `StandardEqlOperator.Kind`. In that branch it handles plain assignments, including qualifying a target that uses a bare table alias. Otherwise it switches on the same Kind against five compound operator classes' Kind values. The plus case goes through TSqlPlusSemantics.BuildAddAssignment, because `+` in T-SQL may be string concatenation. Minus, mult, div and mod build `Sql.Eql(leftHand, Sql.Minus/Mult/Div/Mod(leftHand, node.Expr))`. Anything else returns the node unchanged.

The need is consistency. Neighbouring code is switching to the Miberia.Transact.Sql.Ast enum members, such as Keyword.Filestream and SqlType.Varbinary, so this file should compare against Operator.Assignment, AddAssignment, SubtractAssignment, MultiplyAssignment, DivideAssignment and ModulusAssignment. I only swap the comparison targets. Every branch body stays exactly as it is, so the generated SQL should be identical. I can't see from here whether Kind itself is typed as that Operator enum. I need to check that it is, and that the switch arms are constant patterns the compiler accepts.

Importing the whole namespace unqualified is risky, because `Operator` could clash with another type in scope, probably something in the Snow side of the code. So I'll add a `using Operator = Miberia.Transact.Sql.Ast.Operator;` alias rather than writing the fully qualified name at each of the six sites, as the Filestream change does elsewhere. The alias keeps the arms short and readable. The `_ => node` fallback keeps covering any operator kinds I don't map, such as bitwise compound assignments, so behaviour for those stays as it is.

Tests should pin each mapping. A plain `SET a = 1` must still take the assignment path, including the bare-alias qualification. Each compound form must produce the expanded expression, and `+=` on a string column must still hit the concatenation semantics. An unmapped operator such as `&=`, if the parser produces one, should pass through untouched. That last test would catch a mismatch in the enum mapping.